On the user edit page, two things are broken. When the user is not found, the alert redirects to a path without the .aspx extension, so it does not reach the user list page. Submitting the form also never saves a changed nickname. Only the password is updated, and only when one is typed. Both should work.

In the user-not-found branch, the script sets window.location.href to 'JF_User'. The user list page is JF_User.aspx, and other pages redirect with the full extension, such as JF_EditMyinfo.aspx. So the redirect needs '.aspx'. In the submit handler, gNickName is read from NickName.Text but never written to the database. The only update runs when gUserPwd is not empty, and it sets UserPwd alone.

I'll run a separate parameterised update of NickName after conn.open() and before the password check. That way the nickname saves even when the password field is left blank. I'll keep it separate rather than merging it into the password statement, because that statement only runs conditionally. The WHERE clause should match the password update and use inc.GetUserCookies("UserName", Request.RawUrl). I still need to confirm that this cookie user is the account this page is meant to edit.

Tests should cover two cases. Changing only the nickname must persist it while the password stays unchanged. An unknown user must redirect to JF_User.aspx.